The callers that check a network's gap calibration mode use their own names for the three modes, such as Square, StayPut, UseOffsetOnly, PreserveOnMap or InterpolateNoOffset. GapCalibrationType only offers SteppingIncrement, AddingIncrement and AddingEuclideanDistance, so each check hides which mode it means. Those caller names should work directly.

Today GapCalibrationType has only the stepping, adding and Euclidean-distance names, plus Ignore. The split, realign and calibration helpers compare against those names while their comments talk about square gaps, StayPut, distance-based gaps or interpolation with and without an offset. A reader has to map each comment to the right value by hand. I want each caller's name to be a second name for the matching value: Square, StayPut and UseOffsetOnly for SteppingIncrement, DistanceBasedWithGap and InterpolateAndUseOffset for AddingIncrement, PreserveOnMap and InterpolateNoOffset for AddingEuclideanDistance, and so on. Because they share the numeric values, comparisons against the network's stored setting still work. Separate enums or casts per caller would break that.

The risk is names. A value with several names has no guaranteed ToString result, and Enum.GetNames now lists every alias. I will note in a comment that nothing shows or lists these names and that the network's XML should keep the first name of each value. That needs checking against the serializer. Each caller then switches to its own name. A test should check that every alias equals its base value and that saving the XML still writes SteppingIncrement, AddingIncrement and AddingEuclideanDistance.